The game's economy is being rebalanced: a new player now starts with 10,000 credits, and the lowest bet on ReelsOne is 50 a line across its 20 lines. The A8 end-to-end tests still assert the old, much smaller balances and wins for the support-code restore, the ratings reward and the rewarded-video spin sequence, so they no longer describe what the game shows. They should check the HUD credits and win labels against the new economy, and still prove the same behaviours: the right player is restored and the right amounts are paid.

These tests drive the game through scripted taps and read the scene dumps. They compare HUD labels against literal strings. The invalid-code restore expects "600" to remain. The successful restore expects "2,800". The ratings flow expects "4,600" after its 4000 receipt. The staff-device spin test walks credits through 400, 360, 410 and 425, with wins of 70 and 35. All of those figures come from the old starting balance and a bet of one credit a line. With a 10,000 start and a 50-a-line minimum, none of them can appear.

The simple cases only need new literals. A failed restore should leave a fresh player's 10,000. The ratings improvement receipt adds 4000, which gives 14,000. The successful restore is the subtle one. Both the saved player and the device restoring it now start at 10,000, so a bare "10,000" would pass even if the restore did nothing. I assert "11,800" instead. That is the saved player's 10,000 plus its daily bonus of 1,800, which the fresh device doesn't get. I'll leave a comment saying so, so nobody later "simplifies" the assertion back to 10,000. The Prefs check that the other player's support id was taken over stays as it is.

The spin test needs real rework. Fourteen spins at the lowest bet cost 20 × 50 = 1,000 each, 14,000 in total. A default 10,000 would run dry partway through the sequence and change what the scene shows. So I seed player_credits in the prefs with 20,000, as a string entry like the other "s" prefs.

I also don't want to hand-compute another set of magic numbers. I'll declare start, cost (50 × 20) and pay (three 09s pay 35 times the line bet, so 35 × 50). Each expectation then follows from the spin count. Ten spins in comes start − 10·cost. Twelve spins in, with the 2X label showing, comes start − 12·cost. After the doubled win, the label shows 2·pay and credits are start − 13·cost + 2·pay. After the next normal win, it shows pay and start − 14·cost + 3·pay. That makes the test explain itself, and it will survive another change to the numbers if the constants are updated. I format with ToString("n0") to match the thousands separators the HUD shows. That depends on the test culture producing commas the way the game does. The other literals in these tests already use "10,000"-style text, so I'm assuming the same convention holds.

The same rebalancing touches StoreOffersTests. Its cancelled-purchase case moves from 2,800 to 11,800, for the same saved-balance-plus-daily-bonus reason. Its rewarded-video case runs twelve spins at the lowest bet, so it also needs player_credits set to 20,000, and its comment should say why. Other tests that read the HUD credits or assume a one-credit bet probably need a look too.

What these tests should pin down stays the same in kind. A bad code leaves the current player untouched. A good code brings over the saved player's balance rather than keeping the device's own. The ratings reward is credited exactly once. The rewarded video's close doubles exactly the next win and then reverts to "SPIN!". The new figures just make each of those distinguishable under the 10,000 start.